The email-building code checks for a null `resource` twice in a row, once to add the intro line and once to start the schedule group loop. The redundant duplicate check makes the method harder to follow, so I want it consolidated without changing the resulting email text.

Right now the method starts with an empty `message`. A standalone `if (resource != null)` appends `RS.PROJMAN_EMAIL_INTRO` built from the resource's tag value and the break strings. Then a second, identical null check opens the block that runs the schedule group loop. Both checks guard the same condition, and nothing between them changes `resource`, so the intro can go at the top of the existing block with the same arguments. The email text stays identical when `resource` is non-null, and the message still skips the intro when it is null.

I'm moving the intro into the block rather than folding the loop into the first `if`. The block already holds the comments that explain the loop, so this keeps the intro's "strings contain" comment together with them. A test should check that a non-null resource still produces the intro followed by the groups, and that a null resource leaves the intro out.